When a super user uses Pegado especial to paste a chapter into a base, every concept in the base that shares a code with the source is replaced by the source's version. Decomposition lines and attachments already follow the new copy. Parameters do not. A parametric concept such as D01P$ keeps the base's old options (for example 10/20 cm) instead of taking the source's options (15/25/35 cm). The source's parameter rows may also be left orphaned in the Variables table. The replaced concept should end up with exactly the source's parameters, and no leftover rows should remain in Variables.

When Pegado especial replaces a concept that already exists in the base, the code keeps the base's idx and uso so that lines elsewhere still resolve to it. Before the downloaded copy takes back the old idx, ReasignarLineasAdjuntos moves the copy's own rows to that idx. It does this with UPDATE statements on Descomposiciones (padre) and Adjuntos (id_concepto), and nothing else. Parameters live in the Variables table, keyed by id_concepto. So they are never touched. The base's old Variables rows stay attached to the idx the concept ends up with. The copy's rows keep pointing at the copy's temporary idx, which probably no longer belongs to any concept once the copy is renumbered.

My fix is to add Variables to the tables whose rows are reassigned, using the same UPDATE pattern. That alone would leave both sets of parameters on the same idx: the base's 10/20 cm rows and the source's 15/25/35 cm rows. So before reassigning anything, I delete the Variables rows whose id_concepto equals the destination idx. Lines and attachments are merged differently, and I am not changing that here. For parameters, merging makes no sense, because a concept has one set of options per parameter name such as $A. Deleting first and then moving gives exactly the source's set. I keep this inside ReasignarLineasAdjuntos rather than adding a separate call, because both call sites (the one in clsPMTv8 and the path in clsDescomposicion) already go through it or describe the same behaviour. I'll update their comments to say parameters follow the copy as well. The method name now undersells what it does, but renaming it isn't needed for the behaviour.

Edge cases: a replaced concept with no parameters simply has nothing deleted. A source concept with no parameters leaves the destination with none, which matches "replace". The delete must run before the updates, or it would wipe the freshly moved rows.

The test extends Pegado_especial_en_una_base. The source project gets a D01P$ under D01, with a $A variable inserted directly into Variables with the values 15 cm|25 cm|35 cm. The base gets D01P$ under C01 with 10 cm|20 cm. After the special paste, the test should assert that pmt.ValorParametroString for D01P$, $A, option 3 is "35 cm". The base's $A has only two options, so a third option of "35 cm" shows the source's set was taken. The test should also count the rows in Variables and expect exactly 1. That pins down that the old parameters were removed and no orphaned copy rows remain.